Opening a saved session does not fill the position panel or centre the map. The starting easting, northing, elevation, chainage and section name should appear in their text boxes, and the map view and GPS marker should sit on the survey's first position. Both should come from the first row of the session's photo-to-cartesian position table. Today the code looks that row up under column names the table probably no longer uses. Without this, a user cannot see where a survey starts.

After loading the position table with createP2CTable, the session-open code reads row 0 of photoCart by the names "photoX", "photoY", "photoZ", "Chainage" and "Section". It uses them for the five text boxes, then reads "photoX" and "photoY" again to set currentX, currentY and currentCoordinate for the marker and view extents. If the table has no "photoX" column, indexing the row by that name throws. So the panel stays empty and the map never centres. I need to key both places by the names the table really has.

The names do not line up with the contents. The Photo2Cart file probably holds easting, northing, an unused value, level, chainage and a section label, in that order. The table probably calls them Easting, Northing, something for the third field, then Chainage, Section and Name. So elevation has to come from the column labelled "Chainage", chainage from "Section", and the section text from "Name". Renaming the columns in createP2CTable would read better. But any other reader of photoCart depends on the current names, including the per-frame update that probably runs when the slider moves. Matching the names here keeps the change local. Those other readers still need a look, so that the first frame and later frames agree.

Elevation and chainage still go through Math.Round, which uses banker's rounding. So 10.4 shows as 10 and 0.6 as 1. A test should build a session whose first row is easting 400000, northing 300000, level 10.4 and chainage 0.6. It should check that the text boxes read "400000", "300000", "10", "1" and the section label. It should also check that the single GPS marker sits at (400000, 300000) and that the view extents run 500 either side of that point.